Time-limit tests need a clock where wall-clock time and elapsed time can diverge. A child could move the system clock back, or time could pass while the wall clock stays put. Today the test helpers can't simulate either case, so quota and lockout behaviour under clock tampering goes unverified.

This shared test-helper file holds small fixtures such as TempDirectory, which deletes its folder on Dispose. It has nothing for controlling time. Code that relies on TimeProvider probably reads two separate sources: GetUtcNow for the wall clock and GetTimestamp for monotonic elapsed time. A test must be able to move these independently, for example changing the wall time without any elapsed ticks, to show that usage counting follows the monotonic counter and is not fooled.

I'm writing a small sealed TimeProvider subclass instead of relying on a fake-time package. It has a settable Wall, starting on 7 December 2026 at noon UTC to match the other tests, and settable Ticks. An Advance method moves both together for the normal case. TimestampFrequency has to match the unit of Ticks, so I set it to TimeSpan.TicksPerSecond; elapsed-time conversions then come out exact. Tests should cover three cases: a normal Advance, setting Wall backwards on its own, and increasing only Ticks.